The F6 print and F7 PDF keys on the SK5011 item-by-store sales/stock screen have no tests. Today the screen-opening and key-pressing setup is private to single test classes, so a new print test class would have to repeat it. I want F6 and F7 covered without that repetition.

Right now ScreenTests has a private OnScreen. It runs the report for stores 101 to 103 over 2026/12/01 to 03, hands the open SK5011 form to an action, and closes the form in a Finally. CsvTests has its own private PressF8 that does almost the same thing. It answers the save dialog, presses F8 and reads CntFP.mcntFPstrMsg. New print tests would make a third copy. So I'm moving OnScreen into the shared Helper module as a public Sub and building a generic PressOnScreen(key, optional answer) on top of it. The ScreenTests copy goes away, and ScreenTests keeps calling OnScreen by the same name. Nothing else in that class has to change.

Adding PressOnScreen creates one edge case. Its optional answer defaults to Nothing, which means "no dialog expected." So AnswerSave can no longer treat Nothing as "press Cancel." I'm changing it to cancel on an empty string, and the CsvTests cancel case will pass "" instead. The new print tests should check three things: F6 adds one PDF to the user's PDF folder, F7 writes a file that starts with "%PDF" and contains an image, and F6 without ScreenImage.bmp shows the "no data" message. Under Mono, GetDataObject probably returns Nothing, so the form needs a null check there.